The achievement export code in the statistics parser no longer lines up with the current name of the achievement "in progress" status and probably stops the project from building. The HTML export, both the image table and the plain list, should again compare against the existing status value. In-progress achievements should still show their progress in parentheses after the name.

Both achievement export builders in this file check whether `a.Status` equals `Achievement.enuStatus.In_Progress`. If it does, they append " (" plus `Achievements.getAchievementProgress(a)` plus ")" to the entry. One builder writes image rows that copy each achievement's picture into `achievementsTempFolder`. The other writes name-and-status rows. Only this file is being edited, so the `enuStatus` member is probably already spelled without the underscore, and these two comparisons are the stale references. The fix is to point both comparisons at the existing member and leave the rest of the string building alone. Renaming the enum back would be the wrong direction, because other callers probably already use the new name.

One detail needs checking. The list builder looks up a localized label with `this.parent.getString("str" + a.Status.ToString(), a.Status.ToString())`. With the new member name, the key becomes "strInProgress". If the language resources still only define "strIn_Progress", the lookup falls back to the raw enum name and the output shows "InProgress" instead of the translated text. I should look at the string tables. A test should export a set that includes an in-progress achievement and check that it gets its progress suffix, that completed or locked entries do not, and that the status label is the localized one.